Several doc comments and inline comments in GameInUIControl still refer to placeholder names such as Boolean_4, Single_3, Boolean_6, Boolean_3 and Boolean_1. The code they describe now uses the real property names, so anyone reading them has to guess which flag is meant. The comments should name the same members the code actually checks, so the documentation of aim targeting, the in-sight cone and button enabling can be trusted without cross-checking.

GetNearAnimal's summary says it returns null when Boolean_4 is false. The in-sight cone summary on InSightChange describes the radius as distance times the tan of Single_3. The comment above the shoot/scope/reload enabling block says WALK is allowed only while Boolean_6 is set, Boolean_3 is false and the camera reports Boolean_1. The condition right under that comment reads player.IsMotionMode, !player.IsChangingSight and SingletonUnity<PlayerCamera>.Instance.IsPlaying. So the comment should name those three members, in that order.

For the other two, the matches are probably IsInSight for GetNearAnimal's guard and the reticle's Angle for the cone. Before I commit to those I want to confirm them against the bodies of GetNearAnimal and InSightChange. Their comments stay consistent with the rest of the file, which already refers to the real properties. The rest of each comment, such as the 1000-unit limit, the squared distances and the first-match behaviour, describes the logic and stays as written.

No code behaviour changes, so there is nothing for a test to pin down. A quick build will confirm that only comment text moved. I'll also scan the file for any other leftover Boolean_N or Single_N mentions in comments. I'll leave the member Button_Short.Boolean_0 alone, because renaming a member is a code change, not a comment fix, and it belongs in a separate change.